The request parameter filter rejects some input it should accept and lets through some it should reject. A parameter sent as a JSON string array whose element holds a blocked character, such as "[\"O\\u0027Brien\"]", is not rejected, because only the raw JSON text ends up being checked. The hex tokens in the FILTER_KEY_WORD and FILTER_SPECIAL_CAHR settings are mapped to the wrong characters, so "a>b" is accepted and "a&b" is refused. A handler type that cannot be resolved should fail through the normal missing-handler path, not with an unrelated exception.

For each parameter, the current loop tries to read the value as a string array and calls FilterExceptChar on each element inside the same try block. A bare catch then re-checks the whole raw value with FilterExceptChar(key, value). That catch cannot tell a parse failure from a filter rejection. FilterExceptChar probably signals a rejection by throwing, so a rejected element is swallowed and the check falls back to the raw JSON text. In that text the apostrophe is still escaped as \u0027, so nothing matches. A value that parses to null also ends up in that catch, through a NullReferenceException on Length. I want the try to cover only the deserialize call. When values is null I check the raw value and continue. Otherwise I check each element outside the try, so any rejection propagates.

The hex replacements currently map 0x3c to "<", 0x3d to ">" and 0x3e to "&". In ASCII those codes are "<", "=" and ">". The config author probably wrote the tokens with that meaning, so I correct the mapping in both the keyword and the special-character settings rather than edit the config.

In the handler lookup, Type.GetType returns null for a name it cannot resolve, and Assembly.GetAssembly(null) then throws. The code already has an "if (retHandle == null)" branch after this point. I guard on the type, create the instance from handleType.Assembly, and leave retHandle null so that branch handles the failure.

Tests should pin down three inputs: a JSON array containing an escaped apostrophe is refused with 输入的信息中含有非法字符, "a>b" is refused, and "a&b" returns RetCode 0. Plain strings such as "selection" must still pass. The last two depend on what the test configuration puts in the filter settings, which I still need to check.